The Xamarin binding for CortexDecoderLibrary fails to build. Matrix2of5Properties' SaveProperties uses JNI plumbing for its class lookup and method ID that is not declared anywhere. The nested class should compile and resolve its Java class like its sibling property classes.

Matrix2of5Properties has a registered SaveProperties method whose body probably looks up the method through a cached id_saveProperties field and class_ref. Right now the partial class declares none of that. There is no java_class_handle, no class_ref getter calling JNIEnv.FindClass for "com/rensanor/CortexDecoderLibrary$Symbologies$Matrix2of5Properties", no ThresholdClass or ThresholdType overrides, and no id_saveProperties. So the members it refers to do not exist. I'm adding those declarations at the top of the class, following the shape CodabarProperties is getting, rather than rewriting SaveProperties to resolve the class inline. That keeps it consistent with the other property classes.

The JNI name has to match the nested Java class exactly, with "$" separators. ThresholdType must return typeof(Matrix2of5Properties) so virtual dispatch works for subclasses. Other files in the set are also dropping duplicate Register attributes on the partial CortexDecoderLibrary and filling in missing handle constructors. Whether Matrix2of5Properties still needs a cb_saveProperties delegate or a (IntPtr, JniHandleOwnership) constructor needs a look. A test should build the binding and call SaveProperties on an instance without any lookup failure.